Several facility-model accessors have opaque names like cc(), cC(), ca(), cB(), Cg() and cD(). Every call site is hard to read and easy to confuse, because names such as cc and cC differ only by case. These accessors should have descriptive names so that the code around them reads clearly.

In this function-base file, the completion list for a context calls facility.cc() to gather token definitions. It does this only when context.duy is non-null and its dvG is a Step2, and it emits "token.variable" names sorted with OrderBy. It then calls facility.cC() and casts the result to Table2 to produce "table.variable" names from each table's scope-context state columns. Nothing says which of cc and cC returns tokens and which returns tables, so a reader has to infer it from the lambda types.

I am renaming the accessors themselves rather than adding wrappers. A wrapper would leave two names for the same thing. So every caller has to move together: the autocomplete providers, the memory completion code, the searchable and listener enumeration in the facility, and the list synchronizers. The related accessors (rate tables, neural networks, changeover matrices, user function tables, child queries, input parameters, lists, log expressions) get the same treatment. Behaviour must stay identical, so a build plus the existing completion and search tests should be enough to confirm the change.